The scout and tactics part of the battle scene no longer compiles. It still refers to old member names on the battle GUI, for the layout mode and the four tactic prices, and on the rampart, for its anchor transform. Those names have since been renamed. It also relies on scout and defence-preview state that this part of the class never declares. The code should build again against the current GUI and rampart APIs. Scouting, the defence preview and buying tactics should behave as before: same layouts, same camera limits, same window positions, and the same prices sent to the purchase call.

Right now this portion of SwipeBattle sets GUI_Battle.mLayoutMode to a PREVIEW_* or PvP_* value, depending on whether StayBarrier.mbPreviewBattle is set, and then raises mbLayoutUpdate. It positions the scout camera and the parameter windows from targetRampart.StationUnitTransform or clOpRampart.StationUnitTransform plus GetRampartOffset. It passes GUI_Battle.mAllTacticPrice, mScoutTacticPrice, mPowerUpTacticPrice and mSPChargeTacticPrice into BuyTacticsAsync. The GUI and rampart classes now expose layoutMode, baseTransform, TotalTacticsCost, ScoutCost, PowerUpCost and SpChargeCost, so every one of these references fails to resolve. That is the cause of the build break. The logic itself is not wrong.

The smallest correct fix is to rename each access at the call site to the current member. I could add compatibility aliases under the old names on the GUI or rampart side, and the code around this file almost invites that because the call sites are so uniform. But that would keep two names for one value alive. It would also hide whether anything else still leans on the old names. Updating the callers keeps a single source of truth. I still need to check that layoutMode is a settable property or field with the same LAYOUT_MODE type. I also need to check that baseTransform is the same anchor StationUnitTransform was, and not, say, the rampart root at a different z. If it is a different point, the camera MoveMaxZ and MoveMinZ range and the window offsets, such as the 2.0f height and the -15.0f x shift, would drift visibly.

The second gap is state. The scout flow probably uses a scouting flag, the camera's pre-scout base position, and the pre-scout z range so it can restore them when scouting ends. It also probably tracks whether the scout tactic was already used and whether a matching reply for the next opponent has arrived, and it drives per-wall defence and trap general previews. I will declare these at the top of this partial class. The booleans default to false, so a fresh battle starts out of scout mode with the scout tactic unused. The two preview arrays are public GameObject arrays of length 5, matching rampart offsets 0 through 4. Because they are public on a MonoBehaviour, Unity serializes them, and a prefab or scene value can override the length. Any loop over them should use the array length or guard against null entries rather than assume five filled slots. I should also confirm these names are not already declared in another part of the partial class, or the build will just trade one error for a duplicate-definition error.

For the tactic prices, the values passed to BuyTacticsAsync must stay what the server expects. Ids 1 through 4 are unchanged. I want to confirm that TotalTacticsCost really is the bundled all-tactics price and not a computed sum of the individual costs. If it is a sum, the "all" purchase would send a different amount than the UI shows.

Elsewhere, spawnParameterNo is being dropped from SwipeBossBase in the same sweep. I should search this partial class and its siblings for any leftover reference to it, and to the old GUI and rampart names, so the whole assembly compiles rather than only this file.

For verification, the first check is a clean compile. After that, a test should confirm several things. Entering scout sets PREVIEW_SCOUT when mbPreviewBattle is true and PvP_SCOUT otherwise, and READY behaves the same way. The camera z range equals the rampart anchor z plus GetRampartOffset(0) and GetRampartOffset(4), with the start position at the max. Scout parameter windows appear at the same world positions as before. Each tactic button sends the matching id with the matching cost. Leaving scout should restore the saved camera position and range.